In the Effects wisp code, the random intermediate point that each wisp bends through on its way to a target is stored in a variable called exitDirection. That name is wrong. The value is origin plus an offset, so it is a world position, not a direction. Someone reading the flight lerps could think a direction vector is being blended with a target position and suspect a bug. I want the four wisp paths (charge, general float, damage, trap) to use a name that says this is a point. Their motion must stay exactly as it is.

There are four wisp flights in this file. Each one builds its bend point the same way. It takes origin and adds a random 2D vector, normalized and scaled by a random distance. Charge and general float use minChargeFloatDist and maxChargeFloatDist, while damage and trap use minDamageFloatDist and maxDamageFloatDist. Inside the TimerLoop delegate, the wisp is lerped from origin toward a second lerp, which runs from this point to the target's position at effectsDepth. Both lerps share one curve value. In every one of these places the variable is named exitDirection.

The problem is only the name. What gets stored is origin plus an offset, so it is already an absolute position. It is used as the start of a lerp whose end is target.position.SetZ(...), and blending from a direction to a position would make no sense. A reader who trusts the name would either assume the math is broken or have to work out that the name is wrong. The comments above the calculations already speak of "the exit point", for example "so the exit point never drops below the origin" and "the exit point bends downward toward the board". So the code and its comments disagree.

I'm going to rename the variable to exitPoint at all four declarations and in each lerp that reads it. An alternative would be to keep a true direction variable (the normalized random vector times the distance) and add origin inside the lerp. That would split one expression into two and touch arithmetic I have no reason to change. A plain rename keeps every expression character-for-character the same apart from the identifier. Each exitDirection is a local captured by its own closure, so the rename stays inside each method and nothing outside the file can be referring to it. This fits other renames happening in the project at the same time, where vague or misleading variables get descriptive names: tileCache to blockCache, cascadeChance to cascadeRoll, starf to prevLevelStars.

Some edge cases deserve a note but must not change behaviour. The comment in the charge path says that if both random components come out zero, normalized gives zero and the point equals origin. That still holds. The trap path takes its y from Random.Range(0f, -1f), so its bend points downward, and that stays as it is. Where speedMultiplier is above 1, Vector3.Lerp clamps its t, so the wisp sits on the target for the rest of the timer. None of this depends on the variable's name. I'll take care that only the identifier changes and that I don't accidentally "fix" the downward range or the clamping while I'm in there.

Nothing else should need to change. The locals are private to their methods and delegates. I'll still search the file for any leftover exitDirection, including inside comments. I'll also keep the y-range comments as they are, since they already describe a point.

This is a pure rename, so there is no new behaviour to test. The check that matters is that wisp paths come out the same. With a fixed random seed, a test could sample T.position at a few values of f for each of the four flights and compare them with the positions before the change. At minimum the project should compile and the charge, damage, general-float and trap wisps should look the same in play.